The Recommend button in the store grants 2000 coins every time it is tapped, so players can farm coins. It should pay out only once. Character selection also breaks in scenes without a popup manager; taps and swipes there should still work.

In storeTween.Swipe, every raycast hit on "Recommend" adds 2000 to GameEnums.Coins with no guard. I persist a "RecommendDone" flag in PlayerPrefs so the payout happens only once. The existing test that expects 4000 after two taps becomes a test that expects 2000. While I am in Swipe, I see that firstPressPos, secondPressPos and currentSwipe are never computed there, so I also record them on press and release.

In characterSelTween, firstPressPos is only set when PopupManager.mee exists, so a release compares against a stale press. The hit handling also dereferences PopupManager.mee unguarded. I record the press unconditionally and treat a missing manager as "not waiting". The release reset only touches index±1, so a tap that jumps several slots leaves old slots enlarged; resetting every slot fixes that. The test runs the scene with PopupManager.mee set to null, taps at (500, 400), and expects index to become 4.